The debug info panel no longer works against the IDE. It expects the IDE to report how many frames have run, the time between the last two, and whether the frame loop went idle, and it has a button that should reload the current skin. None of that exists today. Developers need the panel working again so they can watch frame rate and the focused gadget, and try skin changes without restarting.

Right now the IDE's static class exposes the font defaults, IsLTS and the build types, along with members such as UserFolder. Its startup sets the directory macros and opens the log, but nothing counts frames or times them, and there is no way to ask for a skin to be read again. The panel also calls older API names: eLog.system, eDockContainerType.right, Title and lower-case eFontAlign values. I am moving it to eLog.Default, RightDockContainer, Caption and Top/Left, and adding a Log alias. The figures themselves have to come from the IDE. So I am adding FPSLoopCount and DeltaTime with private setters, and one handler registered through WindowManager.OnProcess.DoEveryTime during startup, next to the macro setup. I count in the IDE rather than in the plugin so the count runs from the start, even while the panel is closed.

Slept, SleptCount and IsDevSkinReload get public setters, because the frame loop and the skin preference code set them. I still need to check that the loop really does set Slept and SleptCount. ReloadSkin writes to the console and adds the skin folder to LayoutManager again. Layouts are read from their files each time they are made, so re-adding the folder should be enough. Before the first frame DeltaTime is zero, so the panel's FPS maths needs a look for division by zero.

The test closes every window, opens debug info and clicks skin_button. The rpanel line must then show GuiStyles with Gadgets of at least 11, FPS and Sampled FPS with four decimals, "Gadget: Button : Button", and the names skin_button and DebugInfo.